The flag on the import folder tree's entries is named `isRoot`. It actually tells an entry that it is a folder whose subfolders should be listed, so the name misleads anyone reading or calling it. It should be named `isFolder`. The import panel must behave exactly as it does now.

This file builds the import tree in two places. One is the USB volume path, which also records `usbVolume`. The other is the default import folder path, used when `Directory.Exists(GetDefaultImportFolder())` holds. Both create `new FolderEntry(string.Empty, path, isRoot: true)`, bind its `Folders` to `FolderTree.ItemsSource` and set `FolderPanel.Caption`. C# binds named arguments by parameter name, so renaming the `FolderEntry` constructor parameter to `isFolder` stops both calls compiling until they use the new name.

I could pass a bare positional `true` to drop the dependency on the name. However, a lone boolean says nothing at the call site, so I keep the named form with `isFolder: true`. The value, the caption text and the recording of `usbVolume` all stay as they are. Other `FolderEntry` callers in the project probably need the same rename, which I still need to check. A test should confirm that both the USB volume and the default import folder still fill the tree with their subfolders and show the same captions.